The overlap check for assignment periods stores the end date "ZugewiesenBis" in a local variable named `with`. The name hides what the comparisons mean and makes the check hard to review. The variable should say what it holds, and the behaviour must stay exactly as it is.

In this check, when the current row has a non-empty "ZugewiesenBis", I convert it to a DateTime and store it in a local named `with`. I then loop over dtResult.Rows. For each row with an end date, `ueberschneidung` becomes true if the value lies between that row's `von` and `bis`, both ends inclusive. For a row without an end date, it becomes true if the value is on or after `von`. The name `with` says nothing about the data, and it reads like an English keyword.

I am renaming it to `zugewiesenBis`. That matches the column it comes from and the German naming of `von`, `bis` and `ueberschneidung`. This is a rename only. The comparisons, the inclusive bounds, the open-ended branch and the `break` all stay as they are. The same kind of cleanup is going on in the sibling check over "ZugewiesenVon" and in other forms, so the new names should read the same across them. No behaviour changes, so the existing overlap cases should still give the same results.